The nested connector type inside SeriesParallelShape has an unreadable name, e5Mc. It is used throughout the series-parallel layout code: the upper and lower distance calculations, the edge routers, label placement and the port assigner. Anyone reading those signatures cannot tell what an item in these lists stands for, which makes routing and label code hard to follow and to review. I want the type to carry a name that says what it models, an edge crossing the shape's border, and every place that uses it should read that way. Layout behaviour must not change.

In this file the type appears in many places. CalculateUpperDistance takes the list from shape.pW5X() and CalculateLowerDistance takes the list from shape.VW5y(). Both read the first connector and then loop over all of them. The routing helpers iterate router.xNGN(). GetMaxFirstSegmentLength, GetMaxLastSegmentLength, CalculatePolylineDistance and CalculateRoutingDistance take the list as a parameter, and CreatePortComparison stores each connector's point in a mapper keyed by its edge. Every use follows the same pattern: G5Mt() gives the edge, and n5Ms() gives the point where that edge meets the shape outline. In the port assigner, p5Mh() supplies an X that is compared with the node's centre. So each item is one edge's crossing of the shape border, on either the upper or the lower side, and the name e5Mc says none of that.

I name it ShapeBorderCrossing. It describes the role rather than the direction, so one name fits both the incoming lists the target-side router holds and the outgoing lists the source-side router holds. "Port" is already taken by the port assigner and by SourcePortLocation and TargetPortLocation. "Connector" matches the local variable names here, but it is vague about the fact that a point lies on the border. I could also rename G5Mt, n5Ms and p5Mh in the same pass. I am holding back on that so the change stays a single, reviewable type rename. Those accessors can follow on their own once the type name makes their meaning easier to settle.

An alias at each use site would hide the old name without getting rid of it, so I rename the declaration itself. Because of that, every reference across the project has to move together, or the build breaks. That covers the declaration in SeriesParallelShape and the ISeriesParallelEdgeRouter interface (GetItems, GetSourcePoint, GetTargetPoint). It also covers the two routers TWW4 and AWWb, which hold the list as a field, accept it in their constructors, return it from xNGN and take single items in cNGm and uNGA. The label placer's PlaceEdgeLabels and PlaceLabelsAtNode need it too, as do the port assigner's fields and its dictionaries keyed by edge. The compiler will flag anything I miss, so the remaining risk is anything that refers to the type by a string.

That is the main thing I still need to check. SeriesParallelLayoutPortAssigner is public, but its lists are private fields. Whether GetIncomingEdgeInfos or GetOutgoingEdgeInfos, or any other public or protected member, exposes the nested type needs a look. If one does, the rename is visible to outside callers and should be noted as such. I should also search for reflection, serialization or debugger display strings that mention e5Mc by name. I don't expect any, but a textual search is cheap.

Behaviour should be unchanged. I am not touching the logic in CalculateUpperDistance or CalculateLowerDistance, including the single-connector shortcut and the maximum-segment loops. The same goes for the octilinear corner handling that uses GetOctilinearSegmentOffset and the polyline minimum-height rule in CalculatePolylineDistance. Only the declared element types change. The empty-list case stays as it is: the distance methods index connectors[0] without a guard, exactly as before, and I am not widening this change into fixing it.

For tests, the key point is that layouts are identical before and after. A series-parallel layout over a graph with several edges on both the upper and the lower side, with labels and port assignment enabled, should produce the same coordinates, bends and label positions for the orthogonal, octilinear and polyline routing styles. A full solution build then shows that no reference was left on the old name.